The priority-band theory in the alarm tests also asserts how out-of-range native priorities (1000 and -5) map into bands. The mapping should only be specified for the native range. The theory should pin the band boundaries and stop fixing behaviour outside that range.

AlarmMapsTheNativePriorityIntoBands builds an Alarm from a GalaxyAlarm with a given native Priority and checks the resulting band. The boundary cases are the useful ones: 667 gives High, 666 and 333 give Medium, and 332 gives Low. The theory also includes 1000 as High and -5 as Low. Those two inputs probably lie outside what a Galaxy field can carry. Keeping them means the test treats clamping of invalid values as intended behaviour. That blocks any later decision to reject such values or handle them differently.

I am dropping those two InlineData rows and keeping the four boundary rows, which fully describe the band thresholds. I am not replacing them with an exception assertion, because nothing here decides that out-of-range input should throw. If the real native range is narrower or wider than these values suggest, the mapping code and any validation on GalaxyAlarm still need a look.